Delayed actions on a UnityTrigger fail when the trigger fires from the disable event. The object is already inactive by then, so the delayed coroutine cannot start and the clips never run. Immediate clips still work. Delayed clips fired on disable should run after their delay just as they do for other events, because designers rely on timed reactions when things are switched off.

Right now the dispatch loop handles each DHActionClip by its callType. When a clip has a delay, it starts CallCustomCoroutine or CallBuiltInCoroutine with the trigger's own StartCoroutine. Every clip starts in the same frame and waits on WaitForSeconds, which uses scaled time. The trouble is that a MonoBehaviour whose gameObject is not activeInHierarchy cannot start coroutines, and on the disable event that is exactly the state the object is in. Unity refuses the call, so nothing delayed ever happens. Even if a coroutine had started earlier, Unity stops it when the object deactivates.

My fix is to choose a runner once, before the loop. It is this when the object is active and MonoSingleton<CoroutineHelper>.Instance when it is not, and both coroutine branches call runner.StartCoroutine. I keep this for active objects so the existing behaviour stays the same: a coroutine started there still dies when the object is destroyed or deactivated. I don't send everything through the helper, because that would change that lifetime for every event. There is a catch on the helper path. A clip that targets this object could run after the object is destroyed, so the coroutine bodies probably need a look for null targets. I'll update the comments to match. A test should check that a delayed clip fired from the disable event runs after its delay, and that on an active trigger it still stops when the object is deactivated.